The built Game scene is missing several pieces that the scene files have. The settings panel only offers buttons and has no tabs or controls for audio, video, gameplay and language. The troop buttons show no key prompts. The settings camera behaviour is absent. The development console and the performance test have nothing to spawn. The result is that settings cannot be changed or kept across restarts, and the debug tooling is unusable.

Right now the scene setup adds the fader, the settings screen from Settings() with its main-menu and exit buttons, game over, the intro and the dialog, and then stops. The settings screen's panel has no SettingsPopupMenu, no ResetComponent and no per-setting controls. The spawn buttons have no DisplayInput prompts. The main camera has no SettingCamera, so settings such as blood, which tests expect to change the camera's culling mask, have nothing to act on. The settings tabs and the input prompts are their own concern, and the language menu and reset are also needed on the first screen, so I put them in a separate static helper. Here I call its Tabs on gameManager.settingsUI and InputPrompts on gameManager.spawnUnitButtons right after the settings screen exists. I add SettingCamera to the same camera that the fader uses.

For the debug tools I add a DebugConsole and a PerformanceTest. They disable themselves outside development builds, so creating them always is harmless. The console's enemy and defender lists are private, so I fill them through Get, from GameAssets.EnemyTypes and DefenderPrefabs. The performance test takes the Knight and Archer defenders and the Enemy components of the NormalGoblin and ArcherGoblin prefabs. Those lookups throw if a key is missing, which I accept at build time. Tests should check that slider, toggle and value-field changes are applied, saved and still there after a restart. They should also check that a fresh profile shows the defaults.